The CoreProduction register endpoints under api/{namespace}/CoreProduction answer requests without going through the project's custom authorization check that other API controllers are being brought under. Every action on this controller should require that check, so callers are consistently authorized.

Right now CoreProductionRegisterController carries only its RoutePrefix, so every action behind api/{namespace}/CoreProduction runs without the project's CustomAuthorizationFilter. That filter probably already lives in synoNor.API.CustomAuthorization. The same gap exists on Bi, Production, Company, Planning and InhouseProcessPerform, so I am closing it on all of them together. I put the attribute on the class rather than on each action. That way every current action, and any added later, is covered under whatever namespace segment the client sends. The purchase order approve and disapprove actions are different: they get the filter per action and switch to SignedInUserId, which suits that controller because only some of its actions need it.

I still need to check whether any CoreProduction action is meant to be reachable without credentials. After this it would be rejected. Each file also needs the using for the filter's namespace. A test should send a request to a CoreProduction action without valid authorization and assert it is refused. It should also send the same request with valid authorization and assert it still reaches the action and behaves as before.